The shared UI controls library now lives under the ZenveNo.UI namespace instead of Common.UI, so code that still refers to Common.UI types no longer lines up with it. Every consumer, including the DPOAE main UI, must reference the new namespace so the solution builds and behaves as before.

This form in ZALNERO.DPOAE.DPMainUI still reaches the shared controls through fully qualified Common.UI names. It uses Common.UI.MessageBox.Show for the save/discard/cancel prompt and for the "unable to read PDF" error. It also casts the event sender to Common.UI.RadioButton in the radio button handler. With the library's types now under ZenveNo.UI, those references have to point there. Adding a using alias or keeping a forwarding Common.UI shim would hide the move, not finish it. The sibling files already switch their fully qualified names and aliases directly, so I do the same here.

Only the namespace prefix changes. Arguments, the YesNoCancel handling and the null check after the `as` cast stay as they are. If the cast still named the old type, the file would not build, since no Common.UI.RadioButton exists any more. Other files in the solution, designer files included, probably still hold Common.UI references and need a search. The main check is a clean build with no Common.UI left, plus a quick look that the save prompt and radio handler still respond.